The mission tests mix two concerns. Most check mission rules, but a couple build their own host session with a captured console writer and assert on printed command output, such as the status line and the "no running mission" message. That forces the shared mission-start helper to accept an injected session, used only for those cases. I want the mission tests to cover only mission behaviour through the common fixture, with simpler setup. Command-output checks should sit with the other host command tests so they stay covered without cluttering this class.

Right now `StartFreshMission` takes a campaign code and an optional `HostSession`, and passes both to `GameFixture.StartMission`. Only `MissionStatusListsTheUnitsOnTheMapByKindAndState` passes a session. It builds one over `GameFixture.DataDirectory` and a fresh storage directory, with a `StringWriter` for output. `TickAndLoseNeedARunningMission` also builds its own session, only to count "no running mission" lines. Both tests check what the host prints, not how a mission behaves. They are the only reason this class imports `System.IO` and gives the helper an extra parameter.

So I will drop both tests from this class. `StartFreshMission` then becomes a one-liner over `GameFixture.StartMission(campaignCode)`, and the `System.IO` import goes. This matches how other test classes are being moved onto the shared fixture, rather than each keeping its own start routine or console capture. I could keep the session parameter for future output tests, but that keeps two setup styles in one class. Checks on command output belong next to other command-parsing tests.

What needs care is coverage, not this file. The status-line format and the "no running mission" guard for `tick` and `lose` should still be tested somewhere. I need to confirm that the host command tests check them, or add checks there, so that behaviour does not go untested. I also need to check whether any other caller still passes a `session` argument to `GameFixture.StartMission`, before deciding if that parameter can go. The remaining tests, like `LoseEndsTheMissionAndLeavesItsNodeToPlayAgain`, need no change and should keep passing with the simpler helper.